The import code that rebuilds parts, bolts and similar objects has become hard to read, and that makes review risky. Contour lists are allocated and then immediately replaced. Loop variables are copied into locals for no reason. Bolt distances go through one-use temporaries. The boolean-part helper wraps its property resets in bare brace blocks, and its summary comment says the temporary part is left in the model when the parent is missing, which is probably no longer true. I want this code tidied and that comment made accurate, with no change to import behaviour.

The polybeam import and the later object that sets a Polygon from a contour both build their contour the same way. Each declares a list of ContourPoint and assigns it a fresh empty list. The next statement then overwrites that list with the result of x_ImportBase.Contour(dictionary), so the first allocation is thrown away unused. Inside each foreach loop, the loop variable is copied into a local named cpoint before being passed to AddContourPoint. The copy does nothing: ContourPoint is a reference type here, so cpoint and cp refer to the same object. The list name CPointLi is also unclear.

I will declare the list and assign Contour's result to it in one statement, name it contourPoints, and pass cp straight to AddContourPoint. This does not change which objects are added or the order they are added in. The two bolt-array inserts have the same kind of noise: each parsed distance goes into a local val that is used exactly once. I will pass x_Utils.ToDouble(str) straight into AddBoltDistX and AddBoltDistY. The parse still happens once per string, in the same order, so the bolt distance lists come out the same.

In InsertBooleanPart, after part.Delete(), the resets of the operative part's numbering, name, finish and class sit in a bare brace block, and so does the material reset. Those braces create a scope but declare nothing, and they read as though a condition had been dropped. I will remove them and keep the statements and both Modify calls in the same order. I am deliberately not merging the two Modify calls into one. The material change might need its own modify after the other properties are applied, and collapsing them would change what reaches the model, so this cleanup stays purely structural.

The summary comment on InsertBooleanPart says that a missing parent returns null and leaves the temporary part in the model. The comment should describe what the not-found branch actually does. When I read that branch I expect to find that it also deletes the temporary part before returning null. If so, the comment is stale, and I will reword it to say the temporary part is deleted in that case as well. I need to confirm this against the branch itself before rewording. If the branch really does leave the part behind, then that is a bug that needs its own fix, not a change to the comment.

I considered going further. I could pull the duplicated contour-copy loop into a shared helper, or merge the two near-identical bolt-array bodies. I am holding back on both. The objects involved differ (a Contour on the polybeam versus a new Contour assigned to Polygon), and this pass is meant to be safe to review at a glance. Renaming the locals does not affect anything outside these methods, so nothing else in the file needs to change.

For tests, any import fixture should produce exactly the same model as before. The cases to check are a polybeam whose contour points match the input in count, coordinates and chamfers; bolt arrays whose X and Y distance lists match the input strings; and a boolean part whose operative part ends up with class 999999, name CUTPART and material ANTIMATERIAL. A boolean whose parent cannot be mapped should return null, and a test should check that no temporary part remains in the model afterwards.